When a sync-diagnostics recording runs long enough to produce more than 1000 samples, the CSV log ends up incomplete. Every sample is appended to the log file while recording, but when recording stops the file is overwritten with only the samples still held in memory. Older samples dropped by the memory cap are then lost from the file. After Stop, the log should contain every sample taken during the recording, however long it ran. This matters because the early part of a session is often where drift first shows up.

Right now each sample goes to the log file as soon as it is taken, through AppendSampleToLog. The in-memory list is capped: once it holds more than 1000 entries, the oldest 500 are removed with RemoveRange, leaving 501. Stop then calls SaveAllSamples, which rebuilds the CSV from `_samples` and writes it over the whole file with File.WriteAllText. So the complete incremental log is replaced by only the retained window. The in-memory trimming is correct for keeping memory bounded. The bug is that the final rewrite trusts memory to be complete when it may not be.

The simplest fix is to record whether any trimming has happened and skip the rewrite in that case. I'll add a `_samplesTrimmed` flag, set it right where RemoveRange runs, and reset it in Start next to `_isActive = true` so each session begins clean. SaveAllSamples returns early when the flag is set, leaving the appended file as it is. I prefer this to removing the rewrite entirely. When nothing was dropped, the rewrite still yields a file built from memory, which is probably why it exists, and I don't want to change that path.

The comments need updating: the constructor note about Stop rewriting the file, the explanation at the cap, and the comment above WriteAllText. The report still uses only the in-memory window, so that behavior stays. A test should record more than 1000 samples, call Stop, and check that the file has one data line per sample plus the header. A second test should check that a short run is still rewritten, and that the flag resets after Start so a later short session rewrites again.